When X or Y on the alignment point class changes, data-bound views are not updated, because only the custom location-changed event fires. Bindings need the standard property-change notification. The point should also still serialize even though it now has bound listeners.

Right now the X and Y setters store the new value and raise PointLocationChanged, but they never raise PropertyChanged. The class already declares PropertyChanged and probably has an OnPropertyChanged helper, yet nothing calls it for these two properties. So a WPF-style binding on X or Y goes stale. I'll keep PointLocationChanged exactly as it is, since other code probably relies on it. Right after it, I'll call OnPropertyChanged(nameof(X)) or nameof(Y). The call stays inside the existing value-changed guard, so assigning the same value still raises nothing.

The class looks like it is serialized. A field-like event's backing delegate would then drag every subscriber, such as views, into the serialized graph. Marking it [field: NonSerialized] avoids that. A test should check that each setter raises PropertyChanged once with the right name, and never on a same-value assignment. It should also check that an instance with subscribers still serializes.